The destination-indicator registry that the WebSocket and notification destination toggles rely on has unreadable type and method names, such as 꼨.꼨꽫 with two overloads both called 꽀. Give it meaningful names so the activate, deactivate and set-status calls are readable and reviewable.

Today this method builds a 꼨.꼨꽫. When configuracao.꾈() is true it calls 꽀 with the connection and DestinationType.IcebergWebSocket, and otherwise it calls 꽫. Either way the bool result ends up in bloqueado. If bloqueado is true it calls the single-argument 꽀(conexao) and throws 꽒.꽒꽮. Two different operations share the name 꽀 and differ only by overload. The name 꽫 says nothing, and nobody can tell which call enables or disables the destination. I am renaming the type to Atendimento.Notificacoes.IndicadoresDestino and the methods to Ativar, Desativar and DefinirSituacao. I prefer this to adding comments, because the same calls repeat for OnvioWebSocket and SGDNotificacoes and also in the settings update path.

Every caller must move together, and the comment in the SGD toggle that names the old method has to change with it. Behaviour must not change. The branch on 꾈(), the early throw before the configuration check, and the exception type all stay as they are. A test should confirm that a true result still calls DefinirSituacao before throwing.